The mesh cache key quantizes the fill amount into 1/200 steps and each colour channel into six levels, but those step counts are bare numbers buried in the constructor. The comments explain them, yet anyone adjusting cache granularity has to find and change every literal by hand and keep them in sync. The hash method also uses a vague local name. I want the quantization steps named once and used everywhere, and the hash code easier to read. Cache keys and hash values must not change at all.

Right now the `MeshKey` constructor multiplies `saveFillAmount` by 200f and each of `color.r`, `g`, `b` and `a` by 5f before passing them to `Mathf.RoundToInt`. So the fill is stored as an integer count of 1/200 steps, and each channel as one of 0 through 5. The comments describe this well, but the four colour multipliers have to stay identical for the scheme to make sense. Nothing in the code ties them together, so changing one and missing the others would quietly produce mismatched keys.

I'll give the two factors names on the class, `FillSteps` with value 200 and `ColorSteps` with value 5, and use them in the constructor. Each factor then lives in one place and the expressions read as what they mean. I want the values to match the current literals exactly, and I'll keep the arithmetic in float so `Mathf.RoundToInt` gets the same inputs it gets now. Its tie-breaking at .5 stays the same too. I'm keeping the existing comments, since they still give concrete examples of the scaling. I'm not parameterizing the steps per instance, because every key has to quantize the same way or equal inputs would produce unequal keys. While I'm in `GetHashCode`, I'll rename the accumulator from `num` to `hash`. The combining sequence stays the same: multiply by 397, XOR, over the same fields in the same order.

This should change no behaviour, and tests should confirm that. With the same sprite name, type, size, pivot, direction and invert, a fill of 0.5 should still quantize to 100 and a channel of 0.45 to 2. Two keys whose colours round to the same levels should still be equal and hash alike. Hash values should match what the current code produces, including when `saveSpriteName` is null.